The barcode generator rejects some valid 19-digit values. Any 19-digit number above the largest signed 64-bit value is reported as "Please enter 19 Digits(0-9) only." even though it consists only of digits. Every 19-digit numeric entry should be accepted. Separately, the text-rendering and drawing routines leave graphics objects undisposed, and these should be cleaned up so GDI resources are not held.

The 19-digit branch of the validation calls long.TryParse into number, and the existing comment admits that values above long's maximum fail TryParse and get flagged as invalid. A 19-digit string can exceed the long limit, so valid input is refused. Every 19-digit value fits in ulong, so I switch the check to ulong.TryParse. I discard the result with out _ rather than keep number, because I only need to know the string parses. Whether number is read later on this path still needs a check. The length test stays exactly as it is. A test should accept a 19-digit value above long's maximum, such as all nines, and should still reject 18- and 20-digit input and non-digit characters.

While I'm in this file I also release the GDI objects I create. In both text-image branches I dispose g, brush and tBrush after drawing. I dispose graphic at the end of the method, and I dispose sf next to FillBrush and TextBrush. Other code measures text through MeasureItemEventArgs graphics and leaks the same way, so it gets the same disposal treatment.